In the career race selection handler, the local integer holding the parsed race number is called `clickedObjName`. That name suggests a string or an object name, not a race number, which makes the code confusing to read. Rename it so it says what the value really is, and leave behaviour exactly as it is.

Right now `CarrearRaceSelectionFunction` reads the name of the currently selected button into `myName` as a string. It parses that string with `int.Parse` into `clickedObjName`, prints it, and stores it under the "SELECTED_RACE" key in PlayerPrefs. The string is already held in `myName`, so calling the parsed integer an "ObjName" is misleading. I'll rename it to `clickedRaceNo`, which matches the "Selected race Number" log text. This belongs with similar cleanups of unclear locals elsewhere, such as `detactTime` in `GamePlayUIManager` and `paths`/`paths2` in `PathScripts`.

This is purely a local rename, so nothing outside the method refers to the variable. The parse, the log messages and the PlayerPrefs key stay as they are. So does the existing quirk that any button name that isn't a number makes `int.Parse` throw. No test change should be needed. At most, a check could confirm that clicking a button named "7" still stores 7 under "SELECTED_RACE".